Several references in this forms unit still use names that the runtime and controls units are moving away from. These include the control and data-module metaclasses and their singleton fields inside `CreateForm`, the resource-string loader called when the `TApplication` window class fails to register, and the `TClass` alias on the `ClassType`/`ClassParent` return values. Other units are adopting readable names such as `TControl.TControlClass.Instance`, `TWinControl.MetaClass.Instance` and `LoadResString`. Once they do, this unit will fail to build or drift out of step. Its references should match the new names without any change in how forms are created or errors are raised.

Right now `CreateForm` picks a constructor path by testing `InstanceClass` against three metaclass singletons, in this order: the control metaclass (`TControl.hz` with its `ahd` field), the data-module metaclass (`TDataModule.jp` with `aiq`), and the frame metaclass (`TCustomFrame.na` with `ama`). For the first branch that matches, it casts the class reference to that metaclass and calls its creation method with `this` as owner. The names `hz`/`ahd` and `jp`/`aiq` tell a reader nothing, and the surrounding units are renaming them. The controls unit already derives `TWinControl.MetaClass` from `TControl.TControlClass` and sets its `FClassParent` to `TControl.TControlClass.Instance`. The dialogs unit now points at `TWinControl.MetaClass.Instance`. So this file has to follow.

For the control branch, I switch both the `InheritsFrom` argument and the cast target to `Vcl.Controls.TControl.TControlClass` and its `Instance` field. For the data-module branch, I use `Vcl.Classes.TDataModule.MetaTDataModule` and `MetaTDataModule.Instance`. That name is not visible in the controls or dialogs units, so I need to confirm that the classes unit really declares it that way. The frame branch keeps `TCustomFrame.na.ama`. Nothing in this pass renames it, and the frame code elsewhere still uses `TFrame.nb.amb`. Renaming it here alone would break the build. The branch order stays control, then data module, then frame. That matters because a frame is also a control, so the control branch catches it first, and I must not reorder anything while editing.

The second piece is the resource-string lookup. When `RegisterClass` returns 0, the code raises `EOutOfResources` with text loaded through `Elrevia.Delphi.System.Unit.aqd`, keyed by `typeof(Vcl.Consts.Unit)` and "Elrevia.Vcl.Consts:SWindowClass". The timer, dialog caption and control units are all switching that call to `LoadResString` with the same two arguments. I make the same switch here so the message and the key stay identical. Only the method name changes. If the old name is dropped from the system unit and I leave this call site alone, this unit stops compiling.

The third piece is the `TAliasType` attribute on the `ClassType` instance method and the static `ClassParent` method of `TApplication`. Both return `Elrevia.Delphi.System.e`, but the attribute still names `Elrevia.Delphi.System.TClass`. The timer and handle-wrapper classes are changing the same attribute to `typeof(Elrevia.Delphi.System.e)`. I match them so all these generated helper members describe their return type the same way. The member signatures stay as they are, and so does the forwarding to `TObjectHelper`.

I also want to check the rest of this file for remaining uses of `hz`, `ahd`, `jp`, `aiq`, `aqd` or the `TClass` alias. There are probably more raise sites and helper blocks beyond the ones I have in mind. Any call site in other units that still uses the old metaclass names needs a look too, because the rename has to be complete across the build.

For testing, `CreateForm` should still build the right kind of object for a `TForm` subclass, a `TDataModule` subclass and a `TFrame` subclass. The first `TForm` created should still become `FMainForm`, and a reference that matches no branch should still come back null. A test that forces window-class registration to fail would confirm that `EOutOfResources` still carries the `SWindowClass` text. `ClassType` and `ClassParent` on an application instance should return the same class references as before.